The shared enums for signal types, connector types and related values now use new member names, so the logic editor no longer compiles against them. The code needs to use the new names. The generated logic records and editor behaviour must stay as they are for binary, two-bit and analog signals.

The formatting helpers look up Russian descriptions in the signalTypes and bufferTypes dictionaries. The doc comment says a missing key throws KeyNotFoundException. signalTypes is keyed by SchemeSignalType.Bit, DBit and Analog, and those members are now bool, dp and float. Since bool and float are C# keywords, I have to write them as @bool and @float. I re-key the three entries and keep the strings "бинарных", "двухбитовых" and "аналоговых" as they are. I could add a local alias layer over the enum instead, but that would only hide the rename, so I reference the new members directly.

The same rename runs through the rest of the project: ConnectorType.In and Out, ConnectLineMode.Inverse and Direct, DTType.Back, LogicalConstantType.Logical_0. The setting-buffer lines that passed SchemeSignalType.Integer now pass @float. Because of that, I need to check that every value reaching these helpers has a key in signalTypes. A test should show that each of the three signal types produces its expected word, and that the setting-buffer lines format without throwing.